Loading a board profile from a file is fragile. A load error that is not an AggregateException escapes the async void handler, and no load failure ever tells the user anything. A failed load should be logged, shown to the user as an error, and should send nothing to the boards.

Right now the open-file handler wraps the BoardXmlDocument load in a try that catches only AggregateException. It logs each inner message and then carries on with the rest of the handler. Any other exception, such as bad XML or an IO error on the stream, propagates out of an async void method onto the synchronization context. Even the AggregateException path shows the user nothing, and execution continues with a suite that may be half-loaded.

I'll keep the AggregateException branch so each inner message is still logged on its own. I'll add a general Exception catch after it that logs ex.Message. Both branches show a toast, "Failed to load profile. Please check the file.", with ToastType.Error and then return early, so nothing after the load runs. Returning inside the using block still disposes the stream. A test should feed malformed XML and check three things: the error is logged, the toast appears, and nothing is sent to the boards.